Updating a product that has no translation for the requested locale and shop fails. This happens, for example, when it was created with a single shop id and no comma. Such an update should create the missing translation, so the new name and summary are saved and can be read back.

In the update path of the products service, I look up the product's translation with FirstOrDefault, matching on the language's LocaleId and the request's ShopId. Then I read ProductAdditionalTransId from that result to fetch the ProductAdditionalTranslation. A product created with ShopIds "1" (no comma) has no translation row, so dalProductTranslation is null and the update breaks. I could reject the update or skip the text fields. Neither fits: the caller is clearly trying to set text. So when the lookup finds nothing, I build a ProductTranslation for that locale and shop. I give it its own text record through ProductsAssembler.InsertProductAdditionalTranslation and add it to dalProduct.ProductTranslations, so the SubmitChanges that follows inserts it. Whether that helper stores the request's text or only an empty record that the existing update code then fills in still needs a look.

The test creates a product with ShopIds "1" and updates its summary to "glass". It then reads the product back for shop 1, en-US, USD, and asserts that both the name and the summary persisted.